The arena weapon button code carries needless indirection that makes it harder to read. It copies `id` into a throwaway local before indexing the data lines. It also checks the bought state by comparing against a local that is always true. The behaviour should stay exactly the same, but the code should state its intent directly. The support button has the same pattern and should be tidied the same way.

In `ArenaWeaponButton`, the setup code loads the ArenaWeapon text asset and splits it into lines. It then copies `id` into `currentId` only to index `weaponsArr` with it, so I can index with `id` directly. In `Refresh`, `boughtState` is set to true and never changes. `ArenaStore.IsWeaponBought(id) == boughtState` is therefore just the call itself, and a comment exists only to explain that. Dropping the local and the comparison gives a plain condition, and the explanatory comment can go. The level check that sets `butt.interactable` and `lvlPic.color` stays as it is, and so does the bought branch, which shows the WEAPONOPENED text and makes the button interactable.

`ArenaSupportButton` has the identical `currentId` copy when indexing `supportsArr`, so I inline it there too for consistency. None of this changes behaviour. An out-of-range `id` still throws on the array index as before. A quick check that bought and unbought, locked and unlocked buttons render as before is enough.